The pipe component code no longer builds against the current catalogue and framework libraries. The insulation and tracing grade references, the obstruction flag on the placeholder point, the catalogue lookup of the insulation spec, and the insulation search still use names that no longer exist. The file needs to compile again, matching how the sibling pipe, branch and primitive files now address these libraries. Behaviour must not change: insulation selection still takes the first entry at or above the branch temperature and arrive bore, and the property editor still offers only insulation or tracing grades.

Right now the ISpec and TSpec properties carry ReferenceType attributes built from ENewElementType.Interface.INSU with CE_SCOM and CE_TSCO. The placeholder GmPoint kept for FHDR compatibility sets Obstruction.NONE. The insulation lookup fetches the spec with the generic accessor.Get<Spec>. The search then filters on SearchFor.TEMPERATURE and SearchFor.DIAMETER with Condition.GreaterThanOrEqual. None of these match the API the rest of the pipe code now uses. The pipe properties Ispec and Tspec reference grades with PelretecEnum.SPECIFICATION plus INSULATION_SPEC or TRACE_SPEC. Primitives compare against Obstruction.eNo, eHard and eSoft. Callers use the non-generic Get with an "as" cast. Searches use SearchFor.eByTemp and eByBore1 with Condition.eEqual.

I'll align each use with those forms instead of adding adapters or compatibility aliases. Other files are converting the same way, so a shim would only hide the mismatch. For the attributes, ISpec maps to INSULATION_SPEC and TSpec to TRACE_SPEC, mirroring the pipe's Ispec and Tspec, so the editor keeps filtering by grade kind. The obstruction value becomes eNo, the direct counterpart of NONE. The "as Spec" cast keeps the existing null check meaningful: a reference to something that isn't a Spec still yields null and an early return.

The subtle point is the search condition. The other branch-level lookup searches with eEqual only, but this method's comment promises an entry at or above the temperature and bore. I must not copy eEqual alone. I'll combine eEqual | eUpper, which probably expresses "equal or greater" if Condition is a flags enum; I still need to check that definition. The result order stays whatever the catalogue returns, and an empty list still yields null. A test should pin both directions: with entries above the branch temperature and bore, the first returned one wins, and with nothing at or above, the lookup returns null. It should also cover an exact-match entry, which must still be found.